The ServiceAPIMethod model class, the service action element, is declared as one closed unit. No other source file can add members to it. We want to move some of its pieces, such as extra runtime or scope support, into separate files, and today that does not compile. While touching the file, we also want its long list of unused namespace imports gone. That clutter hides the class's real dependencies and ties it to UI, analytics and crash-handling namespaces it does not need. The behaviour, serialization and public surface of the service action must not change.

Right now ServiceAPIMethod is declared as a sealed class deriving from Flows.AbstractServiceAPIMethod. It implements a long list of interfaces, from the BridaNia model interfaces through the ServiceStudio undo, serialization, drag-drop, command and change-tracking ones. Because the declaration is not marked partial, it must be the only declaration of the class. Adding a second declaration of ServiceAPIMethod inside the same enclosing type would fail to compile, since the C# compiler requires the partial modifier on every part. That is the whole obstacle to splitting the class across files.

I can't get there by subclassing, because the class is sealed and should stay sealed: it is a concrete model element, and the serialization and undo code probably relies on its exact type. Extension methods won't work either, since they can't add state, can't implement interfaces and can't override members. So the natural fix is to add the partial modifier to this declaration. I leave everything else in the header as it is: sealed, the base class and the full interface list. Sealed on any part applies to the whole class, and every part that names a base type has to agree on it. Repeating interfaces in another part is allowed, but keeping this declaration as the authoritative list avoids drift. A related widget class elsewhere carries a doc comment saying that a partial part's interface list must stay in step with the other parts. I take that as the convention to follow here.

The using cleanup is separate work, but it fits with the split. Using directives apply per file, so whatever a new part needs, it declares itself, and this file should keep only what its own code uses. The imports I drop are ESpaceExplorer, Dialogs, Configuration, Referencing, UIHelpers, Model.Menus, Utils, ESpace.Helper, Model.TypeUsage, CrashHandler, Analytics, EventHandlers, AsIs and Model.Helpers. I also drop the Chords and NodeCommands aliases. What remains is BridaNia.ObjectKeys, the ServiceStudio model, properties, metadata, nodes, variables, import, commands, undo and PluginAPI namespaces, plus the static import of Flows. The same tidy-up runs across neighbouring model files, such as the WebFlow, Placeholder and ExecuteAction sources, so this file should match them.

The main risk with removing usings is quiet extension-method rebinding. If a call in this file resolved to an extension method in, say, Utils or Model.Helpers, removing the import normally produces a compile error. But if a same-named extension exists in a namespace that is still imported, overload resolution could pick that one instead without any error. I'll check for that before assuming the build alone proves equivalence. The aliases are simpler: any leftover reference to Chords or NodeCommands would fail to resolve. I also need to confirm that nothing in this file uses these namespaces only in conditional-compilation branches, which a normal build would not exercise.

Beyond this file, the other parts of ServiceAPIMethod that motivate the change still need a look. They must use the same namespace and enclosing Flows type, and they must not redeclare members or attributes that conflict with this part. Any attributes on the class, such as metadata or serialization ones, should be declared in only one part unless they allow repetition.

For verification, a full build of the solution in every configuration that defines feature symbols should pin down that no import was still needed. Existing tests around service action serialization, undo and copy-paste should pass unchanged, because the type's identity, base class and interfaces stay the same. A reflection check that ServiceAPIMethod is still sealed, still derives from AbstractServiceAPIMethod and still implements the same interface set would guard against a future part quietly widening or diverging the contract.